Keyboard scrolling in this scrollable control is broken. Page Up, Page Down and the arrow keys only scroll when the horizontal scroll bar is showing, so a view that scrolls only vertically ignores them completely. When they do work, scrolling along one axis can throw off the other: a vertical step can jump the horizontal offset, and a horizontal step can jump the vertical one. The keys should work whenever either scroll bar is visible, and each key should move only along its own axis while the other axis stays where it is.

Today ProcessDialogKey reacts to Next, Prior, Down, Up, Right and Left only when GetScrollState(ScrollStateHScrollVisible) is true. A control that overflows vertically but not horizontally therefore never scrolls from the keyboard. That is backwards for the common case, since the page and up/down keys matter most for vertical scrolling. The second problem is the sign mismatch the comment already describes. The AutoScrollPosition getter returns negative offsets and the setter expects positive ones. Each branch negates the axis it moves but passes the other axis through unchanged. The untouched coordinate is therefore handed back as a negative value, and that probably clamps it to zero or shifts it instead of leaving it alone. Pressing Down after scrolling right likely snaps the view back to the left edge.

I'm widening the guard so it passes when either ScrollStateVScrollVisible or ScrollStateHScrollVisible is set. I'm also negating both X and Y in every branch, so both coordinates go to the setter in the form it expects. Only the moving axis gets the step added. I'm keeping the explicit Point construction rather than switching to a helper. The change then stays local and the step sizes stay as they are: 50 for page keys, 5 for Up and Down, and 50 for Left and Right. I'm also dropping the redundant `== true`. The header comment needs updating too, since it currently says scrolling needs the horizontal bar. It should say a visible scroll bar is enough and that both axes are negated.

Edge cases: when only the vertical bar is visible, Left and Right now reach the setter with a horizontal change. I expect the framework to clamp that to the valid range, but I'll check. A test should scroll to a nonzero X and Y, press each key, and assert that only the intended axis changes. A second test should confirm the keys scroll a control that has only a vertical bar.